The filtering part of DesktopMenu no longer fits the rest of the class. It still uses the old names for the recent, favorites and other-search-results groups, for the selected entry, for the group filter call and for the filter routine, and it reports errors through the old event object. The rest of the control now uses the Group… properties, and other files already expect them. Filtering should use the same members so the control builds again. Clearing the filter must still show recent and favorites only when they hold entries, and errors must still reach the user without being rethrown.

Today the filter code walks the filtered groups and calls group.MatchesFilter(filtertext) to decide which ones stay visible. Afterwards it clears SelectedGroup and SelectedEntry. While an update runs (isUpdating), it collapses recentGroup and favoritesGroup. Otherwise it shows each of them only when Children.Count is above zero, and it collapses searchResultsGroup. FilterAsync sets isReady from bFilterDatabaseObjects and awaits FilterDataTableAsync. Both catch blocks pass the exception to myevents.OnError with "Fehler beim Aktualisieren der Auswahl!".

The rest of DesktopMenu has moved to a single naming scheme. The group properties are GroupLastItems, GroupFavorites (now an auto-property), GroupOtherSearchResults, GroupIntellisense and GroupAppointments. Group creation, AddLastItem and the favorites check in other files already use these names, so this file is the one left behind. I will point each old field at its matching property: recentGroup becomes GroupLastItems, favoritesGroup becomes GroupFavorites, and searchResultsGroup becomes GroupOtherSearchResults. On the group side the filter call becomes group.Filter. The selection property becomes SelectedItem, and the filter routine called from FilterAsync becomes Filter(filtertext, null). I still need to check that Filter on DesktopGroup returns a bool with the same meaning as MatchesFilter, and that Filter on the menu has the same two-argument async shape as the old call.

I will not bring back the private fields as aliases. That would keep two names for the same group, and the properties are already what the other partial files read and write. Error reporting moves to this.LogException(ex, message, true). The true flag probably means the message is also shown to the user, which matches the comment that errors are reported and not rethrown. I need to confirm that before relying on it. The message text stays the same.

The behaviour itself must not change. The null checks stay, because GroupFavorites and GroupLastItems may never be created. During an update both groups collapse. The other-search-results group is collapsed only on the non-updating branch, as it is now. A test should filter with text, clear the filter, and check three things: recent and favorites come back only when they have children, the selection is cleared, and an exception thrown while filtering is logged and not rethrown. Any remaining references to the old names elsewhere in the project still need a search.